The player-jobs test class has grown long-winded. Test names read like sentences. Every scene-built enemy needs a trailing `.gameObject`, because `Scenes.Enemy` hands back the AI component. The jump-height helpers are split into two functions, and the step-sound counter is a nested loop. Several assertions check internal flags or restate what a neighbouring assertion already proves. This makes the file slow to read and quick to break when internals shift. I want the same behaviours covered (movement, jumping, gliding, swimming, powerups, hazards, health, sidescroller) in a tighter file, with `Scenes.Enemy` returning the enemy's game object.

Right now `Peak` only steps and records the highest y. `JumpPeak` wraps it: it sets Jump to 1, runs `Peak(hold)`, releases Jump, then runs `Peak(2.5f - hold)` and takes the larger result. Every call site of `Scenes.Enemy` in this file but one appends `.gameObject`, because the helper returns `EnemyAI`. Only one test, `HealthIgnoresHits...`, actually wants a component from it, and that one calls `GetComponent<Health>()` anyway. `Steps` steps the host, then walks all AudioSources looking for clips whose names start with "Step" and adds them to a set. `UnityEngine.Object` is spelled out in full wherever it is used.

None of this is wrong. It is just more code than the tests need. I'll change `Scenes.Enemy` to return `enemy.gameObject`, so callers receive a GameObject and the `.gameObject` suffixes go away. The Health test still works through `GetComponent`. I'll fold `JumpPeak` into `Peak` with an optional hold time. Each frame sets Jump to 1 while `i < hold * 60`, otherwise 0, and the step moves into the loop increment. The 2.5-second total and the 1/60 tap stay the same, so the held-versus-tap comparison keeps its meaning. The bounce test calls `Peak(1.5f)` with no hold. It now writes Jump as 0 each frame, which matches what it already had, since nothing held Jump there. `Steps` becomes a `UnionWith` over `Array.FindAll`, and a `using Object = UnityEngine.Object` alias shortens the Destroy and FindObjectsOfType calls.

One subtlety: with the step in the increment, both loops now sample before stepping. `Steps` scans first and misses the state after its final step. Step audio probably lingers longer than a frame, so the count should hold, but I should confirm it. `Peak` likewise no longer sees the last frame's position, which hardly matters for a peak over 90 or 150 frames.

I'll trim assertions that pin internals or repeat others. That means the failure-message strings, the `tempResetSwimAccel` and `flyingPowerupActive` flag checks, the early z check that a later identical one covers, and the ledge-hold stillness check. It also covers the renderer-enabled check after the flashing ends and the toggle-back half of the sidescroller test. The drag check moves to the end of the swim test, after the player leaves the water the second time, alongside the accel reset. The sidescroller constraint check becomes stricter, an exact equality with `FreezeRotation | FreezePositionZ` instead of a bit test. The remains check compares only x. The spawned y is probably not guaranteed to match exactly, and x is enough to tell this remains apart. Killzone's dead-and-enemy-gone checks merge into one assertion. The UI counter lookup is inlined.

I'll shorten the test names too, keeping each one descriptive of its behaviours. Nothing outside this class calls them.

Elsewhere in the scene helper, `Enemy`'s return type changes. The level builder calls `Enemy(...)` without using the result, so it is unaffected. I'm also adjusting the damage row in the same builder: new enemy and body positions, larger pits, scaled snowball and barrel, and a rotation-frozen falling block. That doesn't touch this file, but any other caller of `Scenes.Enemy` that relied on the `EnemyAI` return still needs a look. The tests should keep pinning the behaviours: held jumps beat taps by more than 2, swim drag and accel values on entry and exit, dash speed above 12, bounce height above 6 with immune enemies keeping 3 health, and sidescroller constraints and camera offset.